Tutorial steps that wait for an object to reach a given level have no condition type to map that level to. Their callers need a consistent mapping from level to condition, with levels below 1 giving "no condition", so those steps can advance when the level is reached.

ProcConditionHelper already maps other inputs to a ProcConditionType and returns eType. Nothing yet turns an object level into a condition, yet the tutorial steps name the level they wait for. I'll reserve an offset and define the condition for level N as that base plus N. I'm avoiding a new enum member per level, which would be endless to maintain. Any level under 1 has no condition and gives ProcConditionType.NONE. This probably relies on the enum not already using values above the base, which I still need to check.

Callers use different names and different "no condition" markers. GetConditionTypeByObjectLevel simply forwards. GetPCTypeByObjType turns NONE into NIX because its caller checks for NIX. So I'll keep one core function and write both wrappers on top of it, not maintain separate copies. Elsewhere, the level-up path gains an overload that takes the server notice and uses the client's current player level. Tests should pin down levels 0 and negative values (NONE, or NIX through the second wrapper), level 1 (the base plus 1), and a higher level.